When the user clicks OK in the alpha/beta/SD dialog and one of the boxes does not hold a number, the targets that come before it still get new values before parsing fails. Bad input should write nothing and leave the dialog open so the user can fix it.

Right now Cancel_btn_Click, which handles the OK button, converts alpha_tbx, beta_tbx and valueSd_tbx in order with Convert.ToDouble. Each result goes straight into *alpha, *beta and *valueSd. If beta_tbx holds "x", *alpha has already changed before the conversion throws. The caller is left with some values updated and some not. The summary comment says as much. I want all-or-nothing behaviour: parse all three boxes into locals with double.TryParse, and only write through the pointers when every parse succeeds. Otherwise I set DialogResult to None so the form does not close. Because the parse is short-circuited with &&, later boxes are not even read once one fails. Parsing still uses the current culture.

The edge and level dialogs have the same handler pattern, so they need the same treatment. A test should fill every box but the last with a valid number and the last with "x", then click the button. It should check that DialogResult stays None and that every target is still zero.